Two problems in the technology classes. The shared list of all technologies can be seen half-built by another thread before it is fully filled and sorted. The hash code also changes whenever a technology's bands change. Both break use across threads and in hash-based collections, and should be fixed.

Today the lazy initializer assigns a fresh TechnologyCollection straight to the static allTechnologies field and then adds the sorted technologies to it one by one, all inside the lock on SyncRoot. Any reader that checks the field outside the lock, probably on a double-checked fast path, can see a non-null but still partly filled collection. My fix is to build the sorted collection in a local and publish it to allTechnologies only once the loop is done. I also mark the field volatile so that the finished contents become visible to other threads when the reference does. Keeping the reference null until publication is simpler than having readers take the lock on every call.

GetHashCode currently XORs Bands.GetHashCode() with the Descriptor's hash. The bands collection is mutable, so a technology stored in a dictionary or set can get lost once its bands change. Hashing the Descriptor alone keeps the value stable. This stays correct as long as Equals compares descriptors, which still needs checking. Tests should show that the hash stays the same after the bands change, and that concurrent callers of the accessor always get the full sorted list.